Settings chosen on the Settings screen do not survive a restart of the app. Topic subscriptions for general notifications, new-content notifications and config pushes are only applied when a switch is toggled, so after the process ends a fresh start does not rejoin them. The night-mode choice also falls back to the default. In the same way, remote config values are never refreshed at startup. On every launch the app should honour the saved notification switches and the saved night-mode setting, and it should pick up the latest remote config. Users should not have to re-toggle anything.

Right now MainActivity's OnCreate sets the remote config defaults, creates the notification channel and builds the navigation. After that it checks for updates and offers a rating. Nothing reads the shared preferences the settings screen writes. Subscribing to FCM topics and applying AppCompatDelegate.DefaultNightMode probably happen only in the settings screen's change handlers, so they last only as long as the process does. Remote config is never fetched, so only the XML defaults are ever in effect.

My fix is to read the default shared preferences in OnCreate and reapply them there. The app always subscribes to "config". It subscribes to "blackhack" when "notification" is on, with a default of true, and to "blackhack_articles" when "content_update" is on, with a default of false. The defaults need to match what the settings screen assumes, and I should check them against its XML. Night mode goes by "autonightmode" first, with a default of true, which gives ModeNightAuto. If that is off, "nightmode" picks Yes or No. I would rather do all of this once at launch than rely on the settings screen to replay itself, because users may never open it. For remote config, I fetch with a cache expiry of 0 and activate the fetched values when the task succeeds. The activity can implement IOnCompleteListener, which keeps things simple without an extra listener class.

A few edge cases. If a switch is off, I skip the subscribe but do not unsubscribe, because the settings screen presumably unsubscribes on toggle. This still needs a look. If the fetch fails, the defaults stay in effect. I set the night mode before the sections are shown, although the activity has already run SetContentView, and whether a recreate follows is something to watch.

The tests need to cover these cases. A relaunch after the process dies should restore night:yes when auto is off and night is on. Article pushes should arrive only after "content_update" is saved on and the app is started again. So the push tests have to set that preference and relaunch before pushing.